The client base class exposes request-setup methods with opaque short names for the authorization value, the request content type and reading the authorization back. Callers and overriding clients are hard to read and review. They should use descriptive names with no change in behaviour.

In DriveBrowser, the reset path sets the request content type to "application/json" through LX. GB is overridden so the access token is stored in accessTokenValue and then forwarded to the base client, and dy returns that stored text. Other clients call the same base methods when they sign requests, reset state or swap in a temporary bearer token. The opaque names hide that these set the Authorization header and the content type. I want the names to say so: SetAuthorizationValue, GetAuthorizationValue and SetRequestContentType.

I rename them in the base class and in every override and call site in one step. An override whose base name no longer exists will not compile, so a partial rename is impossible. Wrapper aliases would keep two names alive, and every override would still have to choose one. The logic stays the same, including the empty-string resets. A test should check that a value set on DriveBrowser is returned unchanged by the getter and also reaches the base client, and that after reset the content type is "application/json".